The ITOPCP tests exercise the confirmation-list reissue, purchase-list and purchase-data export screens directly, but nothing checks that the field menu's ITOPCP rows open them. A wrong wiring on the menu would go unnoticed. I want a test: with a sample chain and vendor in the DB, pressing "ITOPCP 確認リスト再発行", "ITOPCP 仕入リスト" and "ITOPCP 仕入データ作成" opens the matching screens.

Today the ITOPCP test class drives screens such as the export job directly through ITOPTestApp and never goes through the quateRen menu. The menu-driving helpers are being added alongside in ITXPTests. PressMenu shows quateRenGM, clicks buttons in pnlMenu by caption and records the name of each modal form that opens. MenuApp builds a root via IT1PartApp.Make and copies IT1iteran.exe into its bin folder. I reuse these helpers here instead of writing a second menu driver, so the timer and modal-handling logic lives in one place. That means PressMenu and MenuApp have to stay Friend Shared rather than private.

The menu rows probably only open their screens once a chain and vendor exist. The ITXPTests setup test shows that the setup button opens other screens when the chain is missing or the vendor is missing. So the test seeds ITMBST with chain 8888 and ITMTRI with vendor 111111. The assertion pins the exact order of the forms that open, "ClsITOPCP031,ClsITOPCP041,ClsITOPCP051". That catches both a wrong target form and a message box appearing in place of a screen, because PressMenu records those as "MSG …" entries. The button captions must match the menu text exactly. Otherwise First throws and the test fails loudly, which is acceptable.